The main menu code uses misleading local names. In the level-card unlock logic, the counts read from player preferences are called "locked" levels, even though they hold how many levels are unlocked. A comment even has to say "despite the name." In the enable handler, the XP value is held in a variable called just `i`. These names make the unlock logic easy to misread when someone changes it later. The names should say what the values mean, and behaviour must stay exactly the same.

Right now the start-up code reads `GameConstants.LevelsUnlocked` (default 1) and `GameConstants.LevelsUnlocked_imp` (default 10) into locals named `lockedLevels` and `lockedLevels_imp`. Each level card whose index is below that count has its lock overlay (child 0) hidden. The impossible set compares against the count minus 9. The values are really unlock counts, so the names invert their meaning, and the comment exists only to warn readers about that. `OnEnable` also stores the XP preference in `i`, which is confusing because the next method body uses `i` as a loop counter.

I'll rename the two counts to `unlockedLevels` and `unlockedLevels_imp` and update their uses in both loop conditions. I'll reword the comment so it just explains the counts without the "despite the name" caveat, and keep the note about the offset of 9. In `OnEnable` I'll rename `i` to `xp`. I'm leaving the printed message "the value of coins" alone, even though it mentions coins rather than XP, because changing log text is outside a pure rename.

This is purely a refactor. The preference keys, defaults, comparisons and the `- 9` offset all stay the same, so which cards unlock must not change. The `else` branches that make cards non-interactable are untouched. Nothing else in the file should reference these locals, since they are scoped to the method, but I'll compile to confirm. To test it, I'd check that with defaults only the first normal card and `Levels_Imp` child 0 are unlocked, and that with the impossible value at 20, children 0 to 10 open.